The fill session host tests cover plain password fills and malformed input, but not the two other requests the browser side can send. One asks for a TOTP code for a chosen item. The other asks the host to generate and save a new password for a site. Because the fake vault handler always answers these with nothing, a broken TOTP reply or a generate flow that skips the overlay or fails to save would go unnoticed. Tests that pin down both behaviours end to end are wanted.

Today the fake handler in these tests returns a secret holding only a username and the password "pw". Its TotpCode always returns null and its CreateWebPassword always returns null. So any request that depends on a TOTP seed or on generating a password can only take the empty path, and the host's real reply for those cases is never exercised. The fake also has no way to show whether a generated password was persisted.

I'll give the web secret a TotpSeedUtf8 of "seed". TotpCode will return "123456" only when the seed bytes equal "seed", so a fill that passes the wrong bytes still yields null and fails the test instead of passing by chance. CreateWebPassword will record "origin username fresh" in the existing Saved list and return "fresh". Reusing Saved keeps one place to check persistence. This is better than a separate flag because it also pins down which origin and username reached the handler.

The first test sends a "fill" request with ItemId set to the handler's item and Field set to "totp". It checks that the reply type is "totp" and the code is "123456". The second test sends "generate" with username "ann". It asserts that the overlay was asked exactly once, that PasswordB64 decodes as UTF-8 to "fresh", and that Saved holds exactly the entry for Site, "ann" and "fresh". The existing password-fill tests probably still pass, since they don't read the seed, but I'll run them to confirm. The exact order between the overlay prompt and the save isn't asserted, only that both happen.